In the quote update code for futures, stocks and options, the colour code for the change-range row sits in a local named `ChangeRange_Change`. Every neighbouring local follows a `<Field>Color` pattern, such as `TradingPriceColor` and `OpeningPriceColor`. This name reads as if it held a price change, not a colour code. That misleads anyone reading or editing the colouring logic, and it is repeated in all three product blocks. The name should match the others in every block so the colour assignments read consistently. Displayed colours must not change.

In each of the three quote-handling blocks (futures, stocks, options), the code computes a set of colour codes with `getColorType` and writes them into `i.productInfoDatas[...]`. Each block does this with the same six calls. Five of the locals are named after the field plus `Color`: `TradingPriceColor`, `OpeningPriceColor`, `HighPriceColor`, `LowPriceColor` and `YClosedPriceColor`. The one for the change-range row is `ChangeRange_Change`. It holds the result of `getColorType(0, TradingPrice, ReferencePrice, UpperLimitPrice, LowerLimitPrice)` and is assigned to `productInfoDatas[(int)Sorting.ChangeRange].Color`.

The problem is only the name. Nothing is wrong with what the value is or where it goes. `ChangeRange_Change` suggests a numeric change amount, and that is easy to confuse with the change-range value itself, which elsewhere is stored in `.Value` fields. The name also breaks the pattern every sibling line follows. Someone reading `...ChangeRange].Color = ChangeRange_Change` could reasonably stop and wonder whether a value has been put into a colour slot. The comment near the futures block says type 0 is used for the change-range row and colours only above or below the reference. So the variable really is a colour code, and its name should say so.

I'll rename it to `ChangeRangeColor`, matching its neighbours. The repetition across the three blocks suggests another route: pull the six `getColorType` calls into one helper that takes the trading, reference and limit prices and fills `productInfoDatas`. That would remove the duplication. But it touches three quote types with different data classes, widens the change and risks altering behaviour. The immediate need is readability. I could also inline the call and drop the local, but then this line would look unlike the other five. A plain rename keeps the structure the same and makes the intent obvious.

The rename has to be applied consistently in all three blocks, covering both the declaration and the single use in each. Missing one use would break compilation, so the compiler catches a partial edit. The other risk is a name clash. C# forbids a local in an enclosing or nested scope sharing the name, so I need to check that nothing else in these methods already declares `ChangeRangeColor`. A build will show that. The arguments, the type selector 0 and the target index `Sorting.ChangeRange` all stay exactly as they are, so the colour computed and stored does not change.

Nothing outside these blocks should need to change, since the variable is local. The property written, `.Color`, and the enum index keep their names. I'd still search the project for `ChangeRange_Change` to make sure it doesn't also appear in other code or docs that should follow.

Since behaviour is meant to stay identical, a test should confirm that for each product type, the colour stored at `productInfoDatas[(int)Sorting.ChangeRange]` still equals what `getColorType` returns with type 0 for the same trading, reference and limit prices. It should also confirm that the change-range colour still differs from the trading-price colour where type 0 and type 1 disagree. Any existing test around these colour assignments should pass unchanged.